On Mono, when a dialog opened from an EPG double click takes the mouse release, the next press still arrives counted as a second click. The view then treats it as another double click instead of a single click, so the entry never gets selected. A lone press after such a dialog should behave as the single click it is.

Right now the EPG view and the base view decide "double click" from e.Clicks == 2 alone. On Mono a dialog opened by the double click swallows the release, and the next press still comes in with a count of 2. The control then raises DoubleClick again, and the pending single click never happens. The fix is to also require that this view saw the first press itself. The EPG control has m_MouseDownPos for that and the base view has m_MouseDownEventArgs. The base view should clear m_MouseDownEventArgs once it raises DoubleClick, so a stray second press after the dialog falls through to the single-click path. I won't try to track dialogs or reset the click count elsewhere, because the view's own press state is the cheapest reliable signal.

The EPG test currently does a single press and then a double press. I'll reorder it. First, press 1 and then press 2 should give a double click on the entry at now in channel 1. Then I reset doubleClicked and send one more press with a count of 2. The test should check that no double click fires, that the single click arrives through the timer with the right channel and entry, and that focus moves to the clicked cell. The base-view test in the other file gets the same kind of check.